The cloud effect class reads oddly. Its World setter names a local "viewProj" even though the value is the full world-view-projection product that goes into the WorldViewProj parameter. The class declaration also spells out System.IDisposable in full. I want the naming to match what the code computes, and the declaration to be consistent, without changing behaviour.

In the World setter, CloudPeldezaEffect multiplies the incoming world matrix by _view into _worldView. It then multiplies that by _projection and passes the result to _WorldViewProj.SetValue. The local holding that final product is called viewProj, but it already contains the world transform. Anyone comparing it with a view-projection value computed elsewhere could assume the world step is missing. Renaming it to worldViewProj makes the local match the effect parameter it feeds. I only change the name; the multiplication order and the ref/out Matrix.Multiply calls stay exactly as they are.

I also want to shorten System.IDisposable to plain IDisposable. That only compiles if the file imports the System namespace. I still need to check the using directives at the top of the file, and add one if it is missing. Neither edit changes runtime behaviour, so no new test is needed. A build, plus a quick render check that the clouds still look the same, is enough.